Several variable and parameter names still carry old device-type labels that no longer match what they hold. For example, a DeviceAngle is called baseDeviceBle, and a generic BLE device is called deviceLls. This misleads readers. The names should describe the actual types, with behaviour left exactly as it is.

In ViewCell_BindingContextChanged, the cell pattern-matches BindingContext as DeviceAngle but binds it to a name, baseDeviceBle, that suggests the BaseDeviceBle base type. It then reads Error and IsConnectable through that name to pick the AmwlOk/AmwlError and AirConnectable images. The logic is correct. The name is simply wrong for what the pattern guarantees, so I'm renaming it to deviceAngle. The Error == 0 check and the image resource keys stay exactly as they are.

The same drift shows up elsewhere. SetInfo takes deviceLlsError for an angle-parameter path, so that becomes deviceError. ItemTapped takes a BaseDeviceBle named deviceLls, so that becomes deviceBle, and its use in CheckValidPassword has to follow. SerialNumberLLS is a member on the device type rather than a local name, so I leave it alone. These are purely local renames, so no caller changes. A test only needs to confirm the cell still shows the ok/error and connectable images for matching DeviceAngle states.